When the stamping service's GeneraTimbre call fails under Mono, the client never sees the error the service sends back in the reply's SOAP Error header: it arrives as null. Failures then cannot be reported or diagnosed. The client should surface that header while sending the same request.

The ServicioTimbradoPruebasSoap contract marks GeneraTimbre with XmlSerializerFormatAttribute. Under Mono, that formatter never reads SOAP headers from the reply, so the Error header member of GeneraTimbreResponse stays null even when the service fills it. The body deserializes fine, which is why the problem only shows up when something goes wrong. I plan to switch the operation to DataContractFormatAttribute. On Mono that formatter does read reply headers, and for this message contract it writes the same message: same headers, body carried as base64. So nothing changes on the wire.

I could parse headers by hand through a message inspector, but that is much more code than changing one attribute on a generated proxy. The request and response message classes should still be checked so their header and body members serialize the same way under the data contract formatter. A test should send a reply that carries an Error header and confirm the response exposes it. A second test should confirm the outgoing request is byte-for-byte unchanged.